When orbit mode starts, the camera orbits an empty point a fixed distance ahead of it, not the system the player just clicked. The orbit should centre on the object under the mouse when there is one, and otherwise keep to the point straight ahead.

Right now Init reads the current Euler angles into x and y, then sets target to transform.position plus transform.forward times distance. That point only falls on a star system if the system happens to sit exactly that far down the view ray, which it rarely does. So clicking a system and starting to orbit spins the view around empty space. The intent is plainly to orbit the thing the player selected. GameScript.Get().GetIOMouseOverGO() already reports the object under the pointer, so I can take its transform.position as the target.

I'm not using ChangeTarget here. It takes a Transform, and Init has to work even when nothing is hovered. So I use Unity's implicit bool check on the GameObject and fall back to the old forward point when it is null or destroyed. The angles are still seeded from the current rotation. If the new target is not at distance, the first orbit frame may jump, and that is worth checking. A test should cover both branches: a hovered object becomes the target, and no hover gives the forward point.